Enemy targeting misbehaves around stuns and fights. If a player enters or leaves an enemy's trigger while it is stunned, the stun is cut short and the state jumps to Fight or Patrol mid-air. A collider with no parent throws. An enemy whose fight ends may stand still or keep heading somewhere else instead of returning to its patrol. Stuns should play out, and enemies should resume patrolling reliably.

Right now OnTriggerEnter takes other.transform.parent.gameObject as the target. When the collider has no parent, that throws. It also sets state to Fight unconditionally. OnTriggerExit sets Patrol unconditionally, which overrides Stunned, so a launched enemy leaves its stun early. On entry I'll fall back to the collider's own transform when there is no parent. The target and the SetPlayer call still happen during a stun, but the state stays Stunned. The stun then ends in Fight with that target, or in Patrol if the target was cleared.

The other problem is that a fight can leave the NavMeshAgent disabled or pointed at a fight destination, for example a burrower heading for its hide point. Just switching back to Patrol leaves the agent there. I'll record agent.destination after each patrolMachine.Run() in the Patrol branch. On exit I'll re-enable the agent and send it back to that stored point. I'll skip that part while stunned, because the stun's EndStun re-enables the agent itself. Exit still drops the target even when the leaving collider isn't the current target; I'm not changing that here.

The tests should cover several cases. A mage stunned while the player leaves should land in Patrol. A brute stunned while the player enters should end in Fight targeting the player. A parentless collider on the player layer should become the target without an exception. A burrower left while hidden, and a mage the player walks away from, should both return the patrol machine to IDLE.